The ToUnicode CMap that Type0FontBuilder writes for embedded fonts puts every mapping into one single bfchar block. With a full font such as DejaVu Sans, that block holds thousands of entries. Ghostscript misreads such oversized blocks, so text extraction and copy-paste break for those PDFs. The CMap should keep each bfchar block within the 100-entry limit of the CMap specification.

Right now the ToUnicode builder writes the count of `map` followed by " beginbfchar". Then it writes one `<code> <hex>` line per entry and closes everything with a single "endbfchar" just before "endcmap". The CMap rules (Adobe TN 5014) limit a bfchar block to 100 entries. That means any font with more than 100 mapped codes produces an invalid CMap, and Ghostscript reads it wrongly. The fix is to split `map` with `Chunk(100)`. Each chunk gets its own header with the chunk's `Length` and its own "endbfchar". After the loop only "endcmap" remains. Chunk never yields an empty block, and the last block may be shorter than 100. So a map with 1 to 100 entries still comes out as exactly one block. Switching to bfrange would also shrink the output, but it would change what gets emitted, whereas splitting keeps the same mappings.

For the test, I decode the raw CMap stream of the fully embedded DejaVu font. I match every "N beginbfchar" header and assert that there is more than one block and that each N lies between 1 and 100.